Looking up an issuer's SAT-assigned folio series fails on installations where the SAT folio table has never been created. The series lookup should instead return an empty result when that table is missing. Once the table exists, it should return only that issuer's series, sorted. The billing screens then work on every installation, whether or not the table is present.

The series lookup by RFC probably queries ADM_TRX_FACT_FOLIOS directly, so any database without that table throws instead of answering. I want CLS_SerieDAO to ask first whether the table exists and let GetFoliosSATbyRFC skip the query when it doesn't. In that case it returns an empty table rather than Nothing, so callers can keep reading Rows.Count. A public SatFoliosTableExists check is the simplest fit: the DAO already owns its connection. The alternative is to catch the SQL error, but that would also hide real failures. The check must not cache its result. The table can appear after the DAO is constructed, and the same instance has to notice. When the table is there, results are filtered by RFC_EMISOR and ordered by SERIE.

For the test, the class currently throws away the SqlServerFixture passed to its constructor. I keep it in a field so I can run raw DDL and inserts. The test starts from a database without the table and asserts both that the existence check is false and that zero rows come back. It then creates the table with two columns and inserts rows for two issuers, with the target issuer's series out of order. It asserts the check turns true and that only "A" and "B" come back, in that order. This pins down filtering, ordering, and live re-checking. Other tests sharing the fixture may be affected once the table exists. That still needs a look.